The food-package check that compares a participant's food items with those of related participants in the same income family is out of step with the current entity model. It still relies on the old grouping, client, case-number and sub-container fields, the old active/not-deleted package test, and the old alert text property. As a result it no longer builds or matches the right people and items. I want the same check expressed in today's terms: relate participants through the mother link and family member, match income-family rows by income family, compare items by subcategory, and put the message text where alerts now carry it.

The rule in cParticipantRX takes the first income-family row of the participant, partIncFam. It then builds a distinct list of candidate participants. A candidate shares an income-family row with the current participant. For an unsaved row, the match is on participant ID plus a second key. For a saved row, the match is on row ID plus participant ID. For each candidate, the rule takes the latest package whose effective begin date falls on or before firstUseDt. It pairs food items on category, container and a third key. When a pair differs, it raises an alert built from error message 4848. Further down, several other alerts format PublicErrorDc with parameters and attach the result to the alert.

The problem is that every one of these touch points uses names the entities now express differently. Relationships between participants are now carried by MomPart_ID, not GroupingID. The family member is FMem_ID, not ClientID. The income-family row now points at its participant through Part_ID and at its income family through IncF_ID, where it used ParticipantID and CaseNumber. Food items are distinguished by SubcategoryNr rather than SubContainerID. The alert's text goes into Description, not Details. In the new model the case number is not what ties unsaved rows together; the income family is. So IncF_ID is the right replacement, not just a rename.

I am mapping each term onto its current counterpart and leaving the shape of every query alone. The relatedness predicate keeps exactly its nesting of Not and AndAlso, only with MomPart_ID and FMem_ID. That way the set of candidates changes only through the new keys and not through a rewritten condition. The outer Not also spans the IsActiveStatus term. That deserves its own look later, but it is not something I want to change while swapping fields. Distinct still collapses a participant reached through several rows. FirstOrDefault still means only the first matching item is compared, and an unmatched item is still ignored.

For the package filter, NotDeleted() AndAlso IsActive() becomes IsThisCurrentRx. As I understand the current model, deleted packages are kept out of the live cParticipantRXList, so a separate deleted test adds nothing. IsThisCurrentRx is what the entity offers as the "this is the package in force" flag. I could keep a hand-written active check, but that would duplicate the entity's own notion of current and could drift from it. I will update the comment so it says why no deleted check appears. The date bound remains inclusive on EffectiveBegDtToUse.Date, and ordering by that date with LastOrDefault still picks the latest one. A participant with no qualifying package is still skipped.

The alert change is mechanical but appears in five places: the 4848 alert and the four formatted alerts further down. All five must write to Description, or the file will not build and some alerts would lose their text. The error numbers, the String.Format calls and alerts.Add stay as they are. I should also search the rest of the project for remaining uses of Details, SubContainerID, GroupingID and CaseNumber on these types, since this file is probably not the only caller.

Tests should pin several cases. A mother and infant linked through MomPart_ID and sharing an income family are compared. A participant whose MomPart_ID is Guid.Empty, or who has the same FMem_ID, is not treated as related through that branch. An unsaved income-family row matches on Part_ID and IncF_ID, and a saved one matches on ID and Part_ID. A package starting exactly on firstUseDt is used, and one starting the day after is not. Items differing only in SubcategoryNr do not pair. Each alert path carries its message in Description.